The matrix switcher plugins no longer build against the current engine and communication libraries. Those libraries now use the Obmeno names for the serialization helper, connection types, LAN protocol type, LAN settings, custom parameters and the UDP client. The serial port class and several plugin result and instance-type values have new names too. The shared switcher base class and every derived plugin need to follow these names. Result reporting also has to mean the right thing: a single-command timeout should come back as "no response", not as an irrelevant-command code.

The shared switcher base class still calls the old library surface. It deserializes operations and settings through Engine.Utility.MtsSerializationHelper. It chooses a transport by comparing against MtsConnectionType and MtsNetworkProtocolType, and it builds MtsCOMPort and MtsUDPClient objects. RunOperation returns PluginOperationResult members called CommandNotSupported, NotExcutedIrrelevantCommand, Successful and Error. The libraries have renamed these, so the class no longer compiles. The abstract GetSupportedConnectionTypes signature also returns a list of the old enum, and that breaks every derived plugin at once.

The fix is to move each reference to the current name. The serialization calls in Run, loadSettings, saveSettings, the operation-creation path and Edit all switch to ObmenoSerializationHelper, and the method names stay the same. The connection factory compares against ObmenoConnectionType.COM and ObmenoConnectionType.LAN. It checks ObmenoNetworkProtocolType.TCP and UDP and creates ObmenoUDPClient for UDP. The serial port class becomes MtsCOMPortElnenorPort. I take that name as the library declares it, though why it is built that way is unclear. The TCP client keeps its current type and its 5-second linger setting. I am not doing a blanket search-and-replace of the Mts prefix, because not every type was renamed.

The connection-type values were also inconsistent. The base class tested SerialPort, Quartz used COM, and ProBel used Serial and TCP. With the new enum there is one serial value, COM, and one network value, LAN, and every plugin should use those two. ProBel's default preset and its supported list therefore become COM and LAN. The initial capacity of 1 on that list is only a hint, so returning two entries is fine.

The result mapping needs care, because a plain rename would keep a wrong meaning. The timeout branch logs "No response" and raises a ResponseTimeout error. For a one-command operation it currently returns NotExcutedIrrelevantCommand, which reads as the wrong cause, so it should return NoResponse. The unsupported-command branch maps to InvalidCommand, the success path to Succeeded, and the exception fall-through to Failed. Multi-command operations still skip failing commands and can end as Succeeded, and that behavior stays as it is. The Videohub plugin waits one second only when the base result equals a particular value. It tested Executing, which these base paths never return, so the spacing delay probably never ran. Comparing against Succeeded makes it apply after successful runs.

Other places also have to change: the derived plugins (Quartz, Videohub, ProBel) for PluginInstanceType.Multi, ObmenoLANSettings, ObmenoCustomParameter and ObmenoStringHelper, plus any remaining plugins and forms that use these types. Settings files saved earlier may hold the old enum member names if the XML stores names, for example SerialPort or Serial. If so, loadSettings could fail to read them, and that needs a look. The settings load already returns null when the file is missing, and that stays.

Tests should cover RunOperation. A fully successful run should return Succeeded. A single unsupported command should return InvalidCommand, and a single command with no reply should return NoResponse. A thrown exception should end in Failed. A multi-command run with one bad command should still return Succeeded. For the connection factory, COM should give the serial port object and LAN should give TCP or UDP by protocol. A round-trip through SerializeToXML_Bytes and DeserializeXML should keep a SwitcherOperation intact.